The board cannot actually be played yet. When a player touches a rope's line and drags onto another pin, nothing happens, so no level can be solved by hand. The move should be: a touch that begins on a line and ends over a different pin bends that line through the pin. Each such pull must be undoable. While hints are showing, only the hinted line and hinted pin should be accepted, and the hints should advance or finish as pulls are made. Drags that start off a line, or end off a pin, must leave the board unchanged.

Today Rope only knows how to draw itself to its weigth, work out whether it is nested, and tear down its links in DestroyAllLinks. Nothing reacts to input, so the player has no move at all. LevelGenerator already builds links when a level loads. If a pin has no children it instantiates a rope prefab in the pin's sibling slot. If it already holds a rope with a link, it nests a new rope under that rope's first child. That same pin replacement is exactly what a pull needs, but it is written out four times inline in LevelGenerator. I will pull it into two public helpers, one for a bare pin by grid index and one for a nested rope. Level building and Rope can then share them, and the DestroyImmediate ordering note lives in one place.

For input, each Rope checks the touch in Update. On a Began phase, the rope claims the touch if three things hold: the point hits its EdgeCollider2D, it has a weigth (it is the start of a drawn line), and nothing else has claimed the touch yet. A single static field records the claim, so overlapping lines cannot all grab one touch. On Ended, only the rope that grabbed releases the claim and tries the pull. The grid lookup differs for nested ropes, so I will give that expression a small helper and use it in DestroyAllLinks too.

The pull walks the grid's children for a pin whose CircleCollider2D lies under the end point. It skips this rope's own index and its weigth's index, so dropping back on either end does nothing. If no pin is found, nothing changes. When a pin is found, A -> C becomes A -> B -> C. The new rope takes over the old weigth, the old weigth's myWeighter points at it, and this rope's weigth becomes the new rope. The move is recorded through LevelManager.AddNewMove with the old point, its old weight, and the new point, so undo can restore it. It has to be recorded before the relinking, while weigth still names the old end. After that I redraw this line and let the new rope generate its own.

Hints narrow both ends. At the start, LevelGenerator's CorrectStartPackage has to accept the rope. At the end, an end pin that CorrectEndPackage rejects makes the pull return with no change. After an accepted hinted pull, ShowHintWait runs while hintCounter is still below the last index of hintStartPoint; otherwise StopHints runs. I should check that these LevelGenerator members are public.

Tests should drive real drags. They should cover these cases: solving a level clears it and pays coins only once; drags that start off a line, end off a pin, or end on an endpoint leave the board text identical; undo after one pull and after two pulls restores the earlier links and pin counts, including the nested case; a wrong pin under hints is refused and keeps the hand shown, while the right sequence advances hintCounter and removes the hand at the end.